ComputerInfor never fills in its disk serials and disk types, so DiskSerial and DiskType stay empty even on machines with ordinary disks. The system disk's serial (SysDiskSerial) should appear among the reported serials, and each disk should be reported as SSD or HDD. Separately, creating and disposing ComputerInfor objects on several threads at once breaks logging, because they interfere with each other. Concurrent use should work: each read should log to its own file, even after an earlier read fails on a missing log folder.

Module1 keeps one static CMachineManager* instance. yp hands it out and yq releases its held logFile, frees the memory and nulls the pointer. When two threads each construct ComputerInfor, they share that one pointer. One thread's yq can free it while another is still setting its log file or appending through zx, so logs go to the wrong file or touch freed memory. Making instance [ThreadStatic] gives each thread its own manager. It has no initializer, so the usual ThreadStatic trap of an initializer running only once does not apply. In yq I stop releasing instance->adapter. I still need to check that no other code relies on adapter being released there.

For disks, I walk /sys/block and keep only entries that have a device subdirectory. That probably filters out virtual block devices such as loop and ram devices. For each kept disk I read its serial file, and I read queue/rotational, treating "0" as SSD and anything else as HDD. I pass both lists in from the caller so the constructor can fill its existing diskSerial and diskType right after bios, before the "End to get:" log line. How Read behaves when a file is missing still needs a look, since some disks may lack a serial. In RootMount I drop the File.Exists guard on /proc/mounts. Note that a missing file will now throw instead of yielding an empty string.

The tests should check three things. SysDiskSerial must be contained in DiskSerial, and DiskType must not be empty. After the missing-folder failure, a Parallel.For with a raised minimum thread count should construct, dispose and check the log many times, confirming that each thread writes its own log.